The start-up test only shows that the instrument, core and navigation come up unconnected and that the board's display names come from the installed unicard file. It never checks that the temperature settings the user saved earlier actually reach the core at start-up. If that wiring broke, the app would silently run with defaults, and no test would notice. The start-up test should cover this.

Today the start-up test clears the default configuration and calibration files and installs a modified unicard. It then builds a ConfigurationViewModel and a RotaryValveCalibrationViewModel from their default files and starts up. It asserts that the core is not communicating and that the renamed "Valve Plate" and the "Canister Pressure" display names come through. Temperatures are never touched, so the path from the saved temperature file to core.Temperatures goes unchecked. I want the test to prove that a value saved by the user is the one the started core holds.

I plan to extend the existing test rather than write a new one, since the file setup and start-up sequence already live there. Before start-up I create a TemperaturesViewModel on the same event aggregator and call LoadDefaultFile. I then set IdleRotaryValvePlate to 77, which should not be a default, and assert that SaveToDefaultFile returns true so a failed write does not pass silently. After start-up I assert that core.Temperatures.IdleRotaryValvePlate equals 77. The cleanup loop removes only "Default.7032.*" files under Configuration plus the Calibration folder. Whether the temperatures default file falls in that pattern still needs a look, but the save-then-read order makes the test hold either way. I also rename the test so its name states the new guarantee.